The request and response message classes for the InfoGeit service (AddSlachtkeurGegevensRequest, AddSlachtkeurGegevensResponse, GetSlachtkeurgegevensResponse) each carry an empty constructor plus one that only copies its arguments into public fields. The same classes in the InfoRund and InfoSchaap service code carry the same boilerplate. It adds noise and gives two ways to build the same object. These classes should be plain field holders, built through their public fields, and behave the same across all three services.

Each of these classes is a message contract whose state is public fields marked with MessageBodyMemberAttribute in the "service.infogeit.nl" namespace. The request also has an AuthHeader member. Every class declares an empty parameterless constructor and a parameterized one that only assigns fields. Neither does any validation or defaulting, so they add nothing that setting the fields directly does not already give.

I will drop both constructors from all three classes, and from the matching classes under InfoRund and InfoSchaap, so the services stay alike. Once no constructor is declared, C# supplies a public parameterless one. Anything that builds these types with new and no arguments still compiles, and so does any serializer that needs a default constructor. I am not leaving the empty constructors in, because they would be the same as the implicit one.

The risk is callers of the parameterized overloads, such as new AddSlachtkeurGegevensRequest(header, details) or code that builds a response from a result. I still need to search the project for those calls and rewrite them as object initializers that set the same fields. Some classes are declared partial, so I also need to check that no other part of them relies on these constructors. A build of the whole solution is the main check. A small test should build a request with an object initializer and confirm that AuthHeader and Slachtkeurgegevensdetails keep the values given. Where a service round-trip test exists, it should confirm the messages still serialize.